The general scroll item in the guild strength management UI raises and listens for its events using bare numbers: 7 for the panel, and 24, 26 and 43 for the click, locked-click and press events. Nobody can tell what these mean without looking them up, and if the panel's event ordering is ever reshuffled, this item silently starts firing the wrong events. The item's event wiring should refer to the panel and its events by name, while keeping exactly the same behaviour it has today.

Right now RegisterEvent builds its event object with CreateEventObject(7, 24, gameObject), and the click handler registers either (7, 24) or (7, 26), depending on whether the entry is locked, then puts the id in event_param.param. CreateEventPress registers (7, 43). The callback itself is already subscribed by name, through UI_GuildStrengthManagementManager.e_AddEvent.USED_MATERIAL_SELECTED, so the only opaque parts are these numeric indexer and event pairs. They duplicate values that the event system and the manager probably already define as enums, which leaves them fragile to any renumbering.

I plan to swap each literal for an int cast of the named enum member. The panel is EventManager.eEventIndexer.UI3_GuildStrengthManagementPanel. The events are UI_GuildStrengthManagementManager.GuildStrengthEvent.ClickedGeneralScrollItem, ClickedLockedGeneralScollItem and PressScrollItem. The casts are needed because CreateEventObject and CreateEventRegister take ints. I could add local constants in this class instead, but that only moves the magic numbers and would still drift from the manager's definitions. Pointing at the enums keeps one source of truth. The locked member's spelling, "Scoll", has to be matched as it is declared, not corrected here.

The main risk is a mismatch. I need to check that each enum member really has the value it replaces: the panel indexer should equal 7, and the three events 24, 26 and 43. Otherwise the manager's listeners stop receiving these events. Since no other file changes, those enums and members must already exist and be reachable from this class. A check worth having asserts those enum values, or confirms that clicking an unlocked entry, clicking a locked entry and pressing an entry still reach the same handlers with the id intact.